The mapping code that writes slot settings through the Watbus attribute API no longer matches the representation names the current library expects. The zone, number-wrong and bus writes for class 0xc2, and the type, high and low writes for class 0xc3, still use the old names for the integer and float representations. Those writes need to state their encoding in the current terms: zone, bus and type values as single unsigned bytes, high and low limits as floating point. Until they do, this code cannot build or send correct configuration writes.

Each write here builds a WatbusAttributes with a ClassId, Instance, MemberId, a value and a Representation. The values are set through ValueAsLong or ValueAsFloat, and they are added to the list for one write. The Representation still uses DataRepresentation.UnsignedInteger for the integer members and DataRepresentation.Float for the high and low limits. The neighbouring mapping files are moving to the same vocabulary. That work covers MemberDataClass in place of MemberClass, AttributeId.Value in place of AsString, and ReadRandom calls with no result kept. So the enum here probably needs to follow the same renaming, or this file falls out of step.

I have to choose which new member to use. The values written through ValueAsLong are small configuration numbers. These are zone, number wrong, bus and type, and the other mapping files read members of this kind back as Value.Byte. So Unsigned8Bit is the right encoding, and I will not reach for a wider integer type. The float members keep ValueAsFloat and become FloatingPoint. I keep the class IDs, member IDs, instances and values exactly as they are. Only the declared encoding changes. Changing the member IDs here would be a separate question and needs its own check.

Another file has a write that sets ValueAsLong while declaring FloatingPoint, and it was converted mechanically from Float. It probably deserves a look, but it is not part of this file. A test should capture the attribute list this builder produces. It should assert that zone, number wrong, bus and type come out as Unsigned8Bit, and that high and low come out as FloatingPoint with their float values unchanged. It should also check that a value above 255 is handled by the library as expected and not silently truncated.